After the account list dialog closes with OK, the main window's title and top menu still show the old state, so a renamed or newly selected account is not reflected. The title and accounts menu should match the current account as soon as the dialog is closed with OK.

Today ApplyCloseFlow opens EntryListForm as a dialog. It returns early unless the result is OK, and otherwise it calls ClearSession and then PrepareMenu. Nothing in that path rebuilds the top menu or the window title. So if the selected account was renamed, or a different one was picked, the accounts menu and the title keep the stale name until something else rebuilds them. CreateMainTopMenu looks like the routine that builds both. I will call it on the OK path before ClearSession, so the rest of the sequence stays in the same order. The cancel path stays untouched, since nothing should change there. I also update the doc comment to say the title is rebuilt on OK.

I still need to check two things. Calling CreateMainTopMenu a second time must not duplicate menu items or event subscriptions. And it must cope with a null SelectedAccount. A test should pin down the first-start case. It starts with no saved accounts, runs the Shown handler, and fills in the add-account dialog. After that, the first accounts menu item and the end of the window title must show the new account's name. To write this, the test helper that drives the dialog needs to accept any call, not just an EntryListForm handler.